When a received or signed message is downloaded, the returned envelope (the `dmDm` of a message) comes back incomplete. Fields that sit in the middle of the ISDS envelope, such as the annotation, the org unit and reference-number fields, the legal-title fields and the delivery flags, end up empty even though the server sends them. The same probably happens when a ZFO is loaded. Callers must be able to read the subject and these other metadata from a downloaded message, as the README example does. So the envelope has to be read in the element order the ISDS schema defines.

Today `tReturnedMessageDmDm` in the `Mirinex.ISDS.Operations` namespace derives from `tMessageEnvelopeSub` and declares only its own members. These are `dmID`, the sender-side fields, `dmAmbiguousRecipient` with its `Specified` flag, and then `dmFiles` as an `XmlArray` at `Order=8`. Everything else in the envelope, such as `dmAnnotation`, `dmToHands` and the reference numbers, is inherited from the base class.

The trouble is how `XmlSerializer` handles inheritance. It lays out the base type's members as their own block, ahead of the derived type's members, and the derived type's `Order` values only rank members within that type. The schema sequence, though, puts the identification and sender elements first, then the envelope-sub elements, then `dmFiles`. So the serializer's idea of the sequence probably does not match what arrives on the wire. Elements that arrive "out of order" are skipped on read, which leaves fields like `dmAnnotation` null on a downloaded `dmDm`, and a ZFO's `GetMessage()` probably suffers the same way. That explains the empty fields.

I could try to fix the order with attributes alone, but I don't see a way. `Order` cannot interleave inherited members with the derived type's members. An `XmlInclude` or a wrapper would not change the element layout either. What does work is breaking the inheritance and putting all members on one type. I give `tReturnedMessageDmDm` its own copies of the envelope-sub fields, inserted between `dmAmbiguousRecipient` and `dmFiles`: `dmSenderOrgUnit`, `dmSenderOrgUnitNum`, `dbIDRecipient`, `dmRecipientOrgUnit`, `dmRecipientOrgUnitNum`, `dmToHands`, `dmAnnotation`, `dmRecipientRefNumber`, `dmSenderRefNumber`, `dmRecipientIdent`, `dmSenderIdent`, the five `dmLegalTitle*` fields, `dmPersonalDelivery` and `dmAllowSubstDelivery`. Their orders run from 8 to 25, and `dmFiles` moves to `Order=26`. This repeats the definitions in `tMessageEnvelopeSub`, but it matches the schema exactly and keeps the class a plain generated-style partial.

Each copied member should keep the XML shape it has in the base class, so I need to check that class while copying. The numeric fields (`dmSenderOrgUnitNum`, `dmRecipientOrgUnitNum`, `dmLegalTitleLaw`, `dmLegalTitleYear`) stay `string` with `DataType="integer"`. Every new element is `IsNullable=true`, so an `xsi:nil` value reads as null and does not throw. The two delivery flags become `Nullable<bool>` with `IsNullable=true`, not the `Specified` pattern. That way a missing element and a nil element both come out null.

Removing the base type is a breaking change for any code that treats a returned `dmDm` as a `tMessageEnvelopeSub`. That includes passing it to a method that takes the base type, casting it, or sharing a mapping helper with the outgoing-message envelope. I still need to search the rest of the project, including `SimpleClient` and the ZFO reader, for such uses and adapt them to the concrete type. Any other returned-envelope class that inherits the same way probably has the same ordering problem, and I should check it too.

For tests, I want to deserialize a realistic `MessageDownload` response in which every envelope-sub element is populated. Then I assert that `dmAnnotation`, `dmToHands`, the reference numbers, the legal-title parts and both delivery flags come through, and that `dmFiles` still holds its files. A second case uses `xsi:nil` for several of these elements and expects nulls. A third serializes an instance and checks the element order against the schema sequence. Finally, loading a ZFO through `ZfoDocument` should return `GetMessage().dmDm.dmAnnotation` and the file count, as the example program prints.